The harbor tests use the word "keeper" for the character that the Harbor scene calls "Lighthouse Player" and that the code types as LighthousePlayer. The test helpers and test names should use the character's real name, so that reading a test tells you which scene object it drives. Other test files are being brought into line with the current game at the same time, and the naming needs to match across all of them.

In this harbor test class, a helper called Keeper() returns the transform of the object found by Named("Lighthouse Player"). The Job18 test and the lighthouse-console walk call it again and again, as the point that WalkTo steers. The behaviour is fine, but the name is a nickname. Nothing in the scene or in the component is called "keeper". In the world-rules file, the factory that builds this character is being renamed to MakeLighthousePlayer, the object it creates is now named "Lighthouse Player", and the comments there and in Play.WalkTo no longer say "keeper". If this file kept Keeper(), it would be the only place still using the old term.

So I am renaming the helper to LighthousePlayer() and updating every call site. I am also renaming the test method Job18_KeeperShootsTheDummyAndTheZombies_RepairsTheFenceWithF so its name says LighthousePlayer. I thought about folding the lookup straight into the call sites, but a small named accessor reads better inside the WalkTo lambdas. A static method named LighthousePlayer() can sit alongside the LighthousePlayer type because C# resolves them in different contexts. It is still worth a quick compile check, though, in case anything in this class refers to the type.

Nothing about the behaviour changes. The lookup string, the waypoints, and the assertions all stay the same. The tests already cover what matters: the player walks to the fence and repairs it with F, and walks into the lighthouse room where the roof hides.